The file queries in AkteProvider pick out meeting, agenda-item and proceeding files by casting members of Media.Enums.Herkunft to int. The new sync for files (Akten) and group meetings works with the plain origin type codes, 100 for meetings, 200 for agenda items and 505 for proceedings. Reading and writing should use one representation, and the provider should stop depending on that enum so the enum can be reworked or dropped. The provider must keep returning exactly the same files for each of its three lookups.

Each of the three queries filters Medias to Typ "RIM" and Doktyp "AK", then to one TypHerkunft value taken from Media.Enums.Herkunft: Termin, Tagesordnungspunkt or Vorgang. After that it joins. Meeting files match Idherkunft against the meeting Id. Agenda-item files match Idherkunft against Tops.Idsitzung and then go through Idtermin to Termine. Proceeding files match against Tops.Idtop and take the same route to Termine. The only coupling I want to break is the enum. The sync task that files Akten already filters on 100, 200 and 505 and documents those codes, so the provider should speak the same language.

I will write the literal codes in place, each with a short comment naming its meaning. The alternative is a new shared constants type. For three values used in one provider, a comment keeps the meaning clear without adding anything new, and it matches how the sync task writes them. EF Core turns the int cast of an enum constant into a plain constant anyway, so the generated SQL should not change. That only holds if the old enum values really are 100, 200 and 505. I need to confirm that before swapping, because a mismatch would quietly return no files or the wrong ones. The Include on Koerperschaften, the joins, AsNoTracking and ToList all stay as they are.

Other places probably still use Media.Enums.Herkunft, and they need a look before the enum can be removed. A test should seed Medias with each of the three TypHerkunft codes, plus a non-AK row and a row with an unrelated code. It should then check that each provider method returns only its own files, joined to the right Termin, and for the agenda-item and proceeding cases to the right Top.